Callers of GameManager.InvokeEvent have to pass a second argument even for UI actions that carry no payload, so they end up writing a pointless null. The call should accept just the action type when there is nothing to send. A using directive for Mirinia.Smokehead.Registration.Data is no longer needed and should go.

Today InvokeEvent takes a UIActionType plus an object, and a switch on the action type decides what to do. Some actions probably never read objectType, yet every caller must still supply something. Giving objectType a default of null lets those callers pass only the action, while callers that do send a payload keep compiling unchanged. I prefer this to adding an overload, since one signature keeps a single switch path and nothing is duplicated. A case that does read objectType would now get null if a caller leaves it out. Those cases probably cast or dereference it, so I still need to check them against the callers that will start omitting it.

The same cleanup drops the Mirinia.Smokehead.Registration.Data using. I need to confirm that nothing left in this file refers to a type from that namespace. A test should call InvokeEvent with only an action type for a payload-free action and check that the same handling runs as with an explicit null.